Serial numbers record the wrong dates. A purchase invoice dated two days ago, or any backdated stock movement, stamps each serial's in-date, or its out-date when it leaves, with the moment the document was saved rather than the document's own date. Serial history and ageing reports therefore disagree with the source documents. When a stock movement carries a date, the serial rows it creates or sends out should use that date. The current time should be used only when the movement has no date.

In StockTracking, the serial handling for a stock movement has three places that stamp a time. A serial that was never seen before is added as a new SerialNumber. An in-stock serial tied to the back-reference is sent out by GoOut when no serials are named. An explicitly named serial is sent out by GoOut after the warehouse check. All three pass DateTime.UtcNow. The request already carries an optional Date, so a purchase invoice dated earlier still produces serials whose InDate is today. That is the bug.

My fix is to pass request.Date ?? DateTime.UtcNow at each of those three spots. That keeps the current behaviour for callers that send no date. I considered working out the date once at the top, but the nullable fallback is short and keeping it inline leaves the structure untouched. The ComeBack path for a serial returning to stock takes no date argument at all, so I leave it alone. Whether it should also record the document date still needs a look at SerialNumber.ComeBack. I also need to check how the various commands fill in Date. If some of them never set it, those callers will keep getting UtcNow.

A test should pin this down. Create a purchase invoice dated today.AddDays(-2) with serials, then query in-stock serials and assert that each InDate equals that date, alongside the existing status and warehouse checks. A similar assertion on the out-date after a backdated sale would cover the GoOut paths too.